When a normal task has no link, for example because its GAP_TASK_NO is below 1, the GAP view fails to build its tabs. The loop that makes a tab for each task menu meets an empty entry and throws. Nothing reports the failure, so the view may come up missing some or all of its tabs with no trace of why. The view should skip any task that has no menu and show one tab for each task that does. Errors during link setup should be reported, not swallowed. Closing the view should also release the icon list used by the tabs.

Today the tab setup fills a TaskMenu array sized by _taskMenus.Count, but it walks the sorted names from _cellConfig.GetSortedTaskNames and uses those indexes. A sorted task name with no entry in _taskMenus leaves a null in the array, and the comment above it admits this. The next loop then adds controlToUse to a TabPage and reads controlToUse.GapTaskNameMapping, which throws on that null. The counts can also disagree: if there are more sorted names than menus, the indexing itself goes out of range.

I'll build an ArrayList instead and add a menu only when the lookup is non-null. That keeps the sorted order and drops the unlinked tasks, and the tab loop runs over Count. Padding or resizing the array would keep the nulls, so every consumer would have to check for them. In InitLinks the empty catch hides failures like this one, so I'll pass the exception to ExceptionHelp.HandleException with the method name, the same way the sibling views are doing. In dispose, the ImageList that Init creates and assigns to _tabControl is probably not released by the tab control, so I'll dispose it before _tabControl.Dispose().

A test should set up a normal task whose GAP_TASK_NO is 0, install and show the view, and check that only the linked tasks get tabs. In the test controller that means exactly the two cells, "Left cell" and "Right cell", compared without depending on order.